GDI+ objects created for one-off drawing, such as pens and image attributes used to draw borders and recolor bitmaps, are never disposed. They leak native handles every time the code runs. In a long-running process viewer this adds up, so these objects should be released right after use.

Right now the bitmap border helper calls gfx.DrawRectangle with a new Pen(color) built inline and then throws it away. The recolor routine builds an ImageAttributes, sets the color matrix and passes it to G.DrawImage without disposing it. Both types wrap unmanaged GDI+ resources, so each call leaves a handle for the finalizer to clean up whenever it runs. The Graphics objects already sit in using blocks, which makes the missing disposal stand out. I'll follow that same pattern: a using around the Pen and a using around the ImageAttributes that covers SetColorMatrix and the DrawImage call. The attributes have to stay alive until the draw finishes.

I'm not caching pens in fields. Colors vary per call, and a scoped using is simpler and matches the existing style. The label paint handler elsewhere builds a Pen inline the same way, so it needs the same fix. Other drawing code probably deserves a look too. Drawing output stays the same. A test could render a border or recolor repeatedly and check that the GDI handle count stays flat.